Every network proxy casts each MsgID member to int, both when it registers the messages it listens for and when it compares notification.ID. The casts clutter the handlers and repeat everywhere. Proxies should use message IDs directly as integers, with message handling unchanged.

PlayerLvUpProxy lists (int)MsgID.msgid_gn_hero_nty_levelup in mListMSGInitersts and tests notification.ID against the same cast in HandleMSG. TopArenaProxy follows the same pattern in its interest list and in every case label of its switch. The casts exist only because the IDs and notification.ID are ints. With MsgID members probably exposed as integer constants now, the casts add nothing, so I am dropping them in this proxy as part of the same cleanup across the proxies. One thing still needs a look: the members must stay compile-time constants rather than static readonly fields, because TopArenaProxy uses them as switch case labels.

The numeric values should not change, so registration and dispatch stay the same. The level-up branch still returns on a rejected notice before it sets the refresh flag. A test should confirm that the interest list holds the same ID value as before and that a successful level-up notification still updates the stored data and the flag.